The doc comments on the two service-start methods describe the services by opaque codes such as B21, B22 and B7, which mean nothing to someone reading this file. They should instead name each service by what it does or by its class, so readers can tell what starts where.

ProbServisleriniBaslat and ServisleriBaslat each carry a summary that lists their services as B-numbers, and ProbServisleriniBaslat's calls them B-numbers "of the start's background jobs". These labels only make sense beside some numbered list of startup jobs, so a reader here cannot tell what runs. The method bodies already show the real types, such as ServisBildirim and presumably the EPDK table classes, GunlukTotal and CrmSignalR. The comments should say the same thing in those terms. This is a documentation-only change and behaviour stays the same.

For the probe services I describe them in words: service notices, EPDK tables 1 and 3, the tank-fill check, and the tank fill with its TF5000 watcher. For the probe-free ones I keep the plain description and put the class name in brackets, EPDKTablo9 for the daily average price and EPDKTablo18 for the tank-fill table. I still need to check each description against the constructors each method actually calls, in order, so the comments stay accurate. Other comments in the project probably use the same B-codes and need the same rewording. Nothing behavioural needs a test.